When the code walks a camera's import items, every EOSItem it builds takes its information from an unrelated event payload instead of the item it just queried. Item names, sizes and other details come out wrong, or the cast throws. Each imported item should carry its own directory information.

Inside the loop over import items, I call EdsGetImportItemRef for index i and then EdsGetDirectoryItemInfo on that ref into dirItemInfo. Both calls must return EDS_ERR_OK before the EOSItem is created. But the constructor is passed (EDSDK.DirectoryItemInfo)data.Object, which is whatever payload the surrounding handler received. The dirItemInfo I just fetched is never used. So every item in the loop gets the same foreign info, or the cast fails if data.Object isn't a DirectoryItemInfo at all.

The fix is to build the item from dirItemInfo. I wrap it in new EDSDK.DirectoryItemInfo(dirItemInfo) instead of passing it directly. What dirItemInfo's declared type is, and whether that constructor copies or converts it, still needs a check against the EDSDK wrapper. The ref handling after construction stays as it is: setDirectoryItemRef, then EdsRelease. A test should cover a camera with several import items and assert that each EOSItem's name and size match its own index, not one shared value.